The geometry tests file imports all of System.Xml at file level. This can make other unqualified names in the file ambiguous, probably against the project's own types. The test file should build and read cleanly, with the XML helpers still round-tripping objects through XML.

The file-level Imports System.Xml is used only by the two private helpers, InXml and DaXml. They create an XmlWriter over a StringWriter and an XmlReader over a StringReader to drive ConvertiInXml and ConvertiDaXml with the "urn:midevan" namespace. The rest of the file covers geometry, contours, DXF, motion and ASCII readers. Bringing every System.Xml name into scope there probably causes, or risks, ambiguity with project types of the same simple name. Aliasing the namespace or qualifying the other types would spread through many tests. The smaller fix is to drop the import and write Xml.XmlWriter and Xml.XmlReader in the two helpers. That depends on System being in scope, which I expect from the project-level imports, though I should confirm it.

VB is case-insensitive, and DaXml has a parameter named xml. I need to check that Xml.XmlReader.Create in expression position still binds to the namespace and not to the string parameter. If it does not, I should rename the parameter or fully qualify the call as System.Xml. The existing round-trip tests that go through InXml and DaXml should keep passing unchanged. That pins the behaviour.